The method in TutorialManager that reads tip text out of a data package by reflection uses local names that don't describe their contents, so it is hard to follow. It should read clearly and behave exactly as it does now.

The method gets the public "dataArray" field from tipsPackage as a System.Array. It walks each element, reads its "Content" property by reflection and collects the ToString() results into a string array, which it returns. The logic is fine. The problem is naming: the result array is called puTaoYaContents, whose meaning is unclear and unrelated to tips, and each element is called tryToConvert, though nothing is converted. That hides what the loop is doing.

I'll rename the array to tipsContents and the loop element to row, since each element is a row of the data array. I'm not changing behaviour. The null handling stays as it is: a missing field, a missing property or a null Content would still throw as before. The names are local, so no other code needs updating. No new test is needed; any existing check that compares the returned strings with the package contents should still pass.